In the Game2 class there are several redundant expressions that make the code noisier than it needs to be. A boolean comparison is wrapped in a ternary that returns true or false, `.transform` is called on values that are already Transforms, and `.gameObject` is called on values that are already GameObjects. I want these simplified, with no change in behaviour, so the scene logic is easier to read and maintain.

In Game2, `setSound` computes `PlayerPrefs.GetInt("sound") == 0 ? true : false`. The ternary only restates a comparison that is already a bool, so I can use the comparison directly. In the level-handling branch, `m1` is already a Transform returned by `FindChild`, so `m1.transform.DOMoveX` just goes back to the same Transform. The same applies to `player.gameObject.transform.FindChild("point")`, where `player` probably already exposes `.transform`, so going through `gameObject` adds nothing. When loading a level, `old_level` comes from `GameObject.Find` and is already a GameObject, so `DestroyImmediate(old_level.gameObject)` can take `old_level` itself.

None of these changes alter semantics. A Component's or GameObject's `.transform` and `.gameObject` return the same objects, and `== 0` already gives the bool the ternary produced. The null check before `DestroyImmediate` stays in place. The same cleanup is being made in Gui2, InputManager2 and Player2, mostly rewriting `== true` and `== false` as plain or negated conditions, so the style stays consistent across the project. No dedicated test is needed. A quick play-through that toggles sound, shows m1 and reloads a level is enough to confirm nothing shifted.